The MDI parent window no longer compiles against the current presenter library. The project-activity enum value that controls whether "new project" is allowed has a new name, and the navigation types now sit in their own namespace. The main window needs to build again so that the new/open/save toolbar enabling keeps working as before.

When the main form refreshes its toolbar state, it first calls UpdateUndoRedoControls. It then asks Presenter.CheckActivityAllowance for three things: whether a new project may be created, whether one may be opened and whether one may be saved. The call for the first one still uses ProjectActivity.NewProject, but that member is now ProjectActivity.CreateNewProject. I am keeping the call the same and only pointing it at the renamed member. OpenProject and SaveProject keep their names, and each call still passes false as its second argument. Two other views in this area now import Gardavik.NuoGui.Presenters.Library.Navigation, which probably holds the navigation types that moved. I am adding that using here as well, so any reference this file makes to them resolves.

The field `private IContainer components;` also needs to go. This partial class probably has another part that declares or handles the designer container, and keeping a second declaration here would clash with it. Before removing it, I still need to check that the designer part really provides it. A build is the main check here. A useful test would confirm that the new-project toolbar button follows CreateNewProject being allowed or denied.